Static methods registered as listeners with the Messenger never get called. Before each dispatch their registrations are dropped as if their target were gone. Static handlers should keep receiving announcements and signals the same way instance handlers do, so that utility code and tests can listen without needing an object.

Before dispatch, the Messenger prunes handledListeners[messageType] with RemoveAll. It drops entries that are null or whose handler.Target is null. That check is meant to catch listeners whose owning instance has gone. But a delegate to a static method always has a null Target, so static listeners get removed on the first post and never run. The same predicate sits at two dispatch sites, and both need the same fix. I'll keep the null-Target pruning for instance handlers and exempt delegates whose Method.IsStatic is true. I'm not removing the check altogether, since it probably still clears out dead instance registrations. The comment above the first site also needs to say that static handlers stay.

The test should register one static overload for MessageAnnouncement and one for a MessageSignal on Ping. It then interleaves sends and posts and asserts the exact order of what was heard. That proves static handlers survive several dispatches and hear both message kinds. It records into a shared static list, which the test clears first.